The form runtime module starts, but no one has made the form service clients (template, entity and auto-complete entries) available to the code that asks the service manager for them. As a result, agents that request the known templates during startup, or load and save form entities, or fetch auto-complete entries, find no client behind those contracts. The module should make these three clients available as part of its own initialization. The template client must be resolvable before the asynchronous startup work begins, because that work requests the templates.

Right now InitializeModule configures StructureMap, then goes straight into StartAsyncOperations, ExportModuleServices and CreateStatusButtons. Nothing in that sequence hands the service manager a factory for IFormTemplateClient, IFormEntityClient or IAutoCompleteEntriesClient. The agents take these clients from Dorrezo.Common.Services.ServiceManager, not from StructureMap, so adding them to DependencyConfiguration would not reach the agents. I will register them directly with ServiceManager.AddServiceFactory. Each one gets a StaticChannelFactory that wraps a proxy instance: FormTemplateServiceProxy, FormEntityServiceProxy and AutoCompleteEntriesServiceProxy.

Ordering is the main constraint. The start requests the known templates, so the registration has to run after ConfigureStructureMap and before StartAsyncOperations. I will put it in its own static method, called between those two. The comment on that method will record why the order matters. Otherwise a later reorder could quietly bring back the race with the async start. A static factory is enough because one proxy per contract is what the agents expect. Whether the proxies hold per-call state still needs a look.

This goes together with aligning the FormEntityClient contract usage elsewhere. The registry type conversion moves from INCIDENT/PATIENT to DefaultReferenceRecord/Phr, and a FormEntityClient namespace alias is added. Several files also get ambiguity-resolving using aliases and lose stale usings. A test should check that after InitializeModule all three contracts resolve from the service manager. It should also check that the template client is already resolvable when the async operations begin.